The generated `On.HutongGames.PlayMaker.Actions` hook classes, such as the ones for `ListenForRsUp`, `DestroyObject`, `GetSpeed` and `SetFsmFloat`, clutter every event `add`/`remove` accessor with casts that do nothing. These include `(MethodBase)` around the reflection lookup, `(Delegate)` around `value`, and in places `(Binder)null` and `(ParameterModifier[])null`. The casts make long one-line accessors harder to read and review, and they trigger redundant-cast warnings. The accessors should read cleanly and stay consistent across these files. Behaviour must not change: the same methods and constructors are hooked and unhooked with the same handlers.

Each hook event, such as `Reset`, `OnEnter`, `OnUpdate`, `ctor` and, in `GetSpeed`, `DoGetSpeed`, looks up its target with `typeof(...).GetMethod(...)` or `GetConstructor(...)` and hands the result to `HookEndpointManager.Add<T>` or `Remove<T>` along with `value`. Every accessor casts the lookup result to `MethodBase` and the handler to `Delegate`. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`, and both already derive from `MethodBase`. `value` is the event's own delegate type (`hook_Reset` and so on), which converts implicitly to `Delegate`. Both casts are upcasts the compiler would insert anyway, so they are pure noise.

The `SetFsmFloat` file goes further and spells out `(Binder)null` and `(ParameterModifier[])null` in the `GetMethod` call. `ListenForRsUp`, `DestroyObject` and `GetSpeed` already pass plain `null` there. I want to check that dropping those casts keeps overload resolution unambiguous. With five arguments of the form name, `BindingFlags`, null, `Type[]`, null, the only `GetMethod` overload of that arity takes `Binder`, `Type[]`, `ParameterModifier[]` in that order. The other overloads differ in arity because of an extra `CallingConventions` or generic-count parameter. Plain `null` therefore binds the same way, which the other files already rely on.

On the `HookEndpointManager` side, the type argument is given explicitly, so removing the casts cannot flip which generic is chosen. I still need to confirm the parameter types of `Add<T>` and `Remove<T>`. They are probably `MethodBase` and `Delegate`, which would make the plain arguments convert implicitly. If a non-generic overload taking a more specific type also exists, I should make sure nothing now prefers it. Since `<T>` is written out, that seems unlikely, but the build will tell.

I'm choosing simply to delete the casts rather than, say, extract the lookup into a helper or cache the `MethodBase` in a static field. A helper or cache would change structure across many generated-looking files and could shift when the lookup happens. Removing casts keeps each accessor line-for-line equivalent, with the same binding flags, the same empty parameter list (whether written `new Type[] { }`, `new Type[0]` or `Type.EmptyTypes`), and the same lookup at each add or remove. That keeps the edit mechanical and easy to verify.

Edge cases carry over unchanged. If `GetMethod` finds nothing it still returns null and the manager receives null as before, because the cast never guarded against that. Removal still depends on passing the same delegate instance that was added, as the existing comment in `DestroyObject` notes. The comments explaining the empty `Type` array, the `NonPublic` flag and handler stacking stay as they are. Beyond these four files, the same pattern probably appears in many other hook classes in this namespace, and they should all get the same treatment for consistency. The `using` for `System.Reflection` is still needed for `BindingFlags`.

For testing, the project must compile without new ambiguity errors, particularly the `SetFsmFloat` accessors where the null casts go away. A behavioural check should subscribe a handler to something like `ListenForRsUp.OnUpdate` or the `ctor` hook and confirm it runs and can call `orig`. It should then unsubscribe with the same instance and confirm the handler no longer runs. That pins down that add and remove still resolve the same target and delegate.